Deleting a tag row from a group's table through its context menu removes the row from the grid's backing table but never tells the tag model. The model's own data and anyone listening for tag changes stay out of step with what the user sees. Deleting a row should go through the model, remove exactly the clicked tag even when the grid is sorted, and refresh every group.

Right now `deleteRow` takes the clicked grid row, gets its `DataRow` from `DataBoundItem`, and calls `r.Table.Rows.Remove(r)`. It relies on the table's RowDeleted handler to renumber the remaining rows. `_tagGridModel` never learns about the deletion, so its state and its TagsChanged listeners are bypassed. I want the delete to go through `_tagGridModel.delete_rows(groupKey, indices)`. To get the group key, I look through `_groups` for the entry whose `Table` is the clicked `dgv`. The index passed must be the row's position in its `DataTable`, `r.Table.Rows.IndexOf(r)`, and not the grid row index, because the grid may be sorted and the two can differ. The new-row line still returns early, since it has no data row.

The model raises TagsChanged during `delete_rows`, and that rebuilds `_groups`. So I must return right after the call rather than keep enumerating a collection that has changed under me. With the model now in charge of the data, I also want to drop the DefaultValuesNeeded handler. It stamps Index, Select and Timestamp on a typed-in row, and its Index comes from `tagsData.Rows.Count + 1`, not from the group's own count. I still need to check that Checked and Timestamp casts elsewhere cope with a row typed in without those values. A test should delete a row from a sorted group and confirm that the right tag leaves the model, that TagsChanged fires, and that the groups rebuild without an enumeration error.